The firmware upload state machine for the TCP3500_24S590 devices does not reset per-device reply state properly when several devices are targeted. It clears only one device's entry over and over, so stale replies from other devices can be mistaken for fresh ones. Packet failures are also handled loosely. A CRC failure reported together with other status bits is not retried. An unknown status lets the upload carry on. The per-packet retry count is reset even when a packet did not succeed. Uploads to several devices should reset every device cleanly, retry only genuine CRC failures, stop on unexpected status, and keep an accurate retry tally.

In each place where the upload state machine resets reply state across devices, the loop walks `i` from 0 to `saDevData.Length`. The body, though, indexes `saDevData[uiDevIdx]`. The effect is that one entry, whichever device `uiDevIdx` points at, gets cleared `Length` times, and every other device keeps its old `eReplyStatus` and `uiBldStatus`. This happens in the info, erase, write and jump-to-app transitions, and in one spot right after `uiDevIdx` is set to 0. On a single device this is invisible. With several devices, a leftover `eReplyRxed` from an earlier phase could satisfy the join check too early. The fix is to index by `i` in every one of these loops. I'll go through all of them, including the write-phase loop that clears only `eReplyStatus`.

The write phase has further problems. When a packet attempt fails, the code logs the failure and increments `uiRepeatPacketCnt`. It does not put the global `eReplyStatus` back to no-reply, so the next pass can still see the earlier state. I'll reset it alongside the counter increment. Further on, the code joins per-device results into `eStatusJoin`. It probably also folds device status bits into `uiBldStatus`. Nothing clears `uiBldStatus` before that join, so bits from the previous packet could carry into the next one. Zeroing it first makes each join reflect only the current round. I should still check how the join loop combines the values, but if it ORs them, this reset is required.

In the reply-received branch, the status was compared with `== BLD_STATUS_CRC_FAIL`. When several devices are joined, or when the bootloader sets more than one bit, a CRC failure can arrive with other bits set. Exact equality then misses it and treats the reply as a general failure. Testing the bit with `(uiBldStatus & BLD_STATUS_CRC_FAIL) != 0` catches it and sends the packet back for another attempt. The ready check stays an exact comparison with `BLD_STATUS_READY`, so a success only counts when nothing else is flagged. The order of the branches matters here: READY is tested first, then the CRC bit, then everything else.

The remaining branch used to log a failure and then carry on into the progress update and the next packet, which silently skips a packet the device rejected. Returning false there ends the upload. That matches how the retry limit already ends it after more than two failed attempts. Continuing makes no sense once the device state is unknown.

The retry accounting also needs to move. `uiRepeatedPacketSum += uiRepeatPacketCnt` and the reset to zero ran for every received reply, including CRC failures. So a CRC retry wiped the count, and the "more than two attempts" limit could never trigger through CRC failures. Moving both lines into the READY branch means the count only resets once a packet is accepted, and the sum only totals attempts on completed packets.

A test with a simulated bootloader on two or more devices should check several things. Every device's status is cleared on each phase change. A reply combining the CRC bit with another bit causes a retry and not an abort. A third consecutive CRC failure on one packet ends the upload. An unexpected status returns false straight away. The final repeated-packet sum equals the number of retries actually made.